The Dynadot plugin writes the apex host marker "@" in more than one place. The record mapper keeps its own private constant for it, and the record validation compares against a bare "@" literal. The validation also hard-codes 65535 as the MX priority ceiling. These copies can drift apart. The apex marker should live in one shared place so that mapping and validation always agree on what counts as an apex record.

Right now DynadotRecordMapper declares a private const Apex = "@". It uses that constant in two places. One is to decide whether a neutral record goes into the main set or the sub set of DynadotRecordsBodyWire. The other is in FromMain, to give apex answers a host of "@". Separately, DynadotDnsRecords checks record.Host == "@" to reject SRV at the apex, and it caps MX priority at a literal 65535. Those are two independent definitions of the same marker. If one of them changed, validation and mapping would quietly disagree about which records are apex.

DynadotHostName already owns IsRecordName, so host-name rules probably belong there. I'll put a public Apex on it and drop the mapper's private const. I'll point both the mapper comparisons and the SRV check at DynadotHostName.Apex. For the priority bound, a DynadotLimits.MaxPriority fits better than reusing a host-name type. That type needs to exist with the value 65535, and I still need to check whether it does already. None of this should change behaviour. An apex record still yields a main-only body, any other host still yields a sub-only body, and MX priorities from 0 through 65535 are still accepted. Tests should pin those outcomes: main-only versus sub-only bodies, FromMain returning host "@", SRV at the apex rejected, and the priority boundary values.